In the generic Deserialize method, the local string that carries the loaded document is named just "x". That same variable does two jobs: it holds the serialized XML or JSON text when a load succeeds, and it holds the error text when a load fails. The one-letter name hides both roles and makes the "empty means not found" comments and the error messages harder to follow. I want the variable to have a descriptive name that makes clear it holds the loaded document. Nothing about loading, error reporting or deserialization should change.

Deserialize works out a type name, then fills a single local string by passing it by ref into one of three loaders. One is the database persistance store, one is the service one, and the last is PersistObjectXmlToFile.Load. When a loader returns false, the string either is empty, which means the item was simply not found and no error is shown, or it holds an error text. That text is added to an alarm message passed to UiMessage.Display, and then DefaultInstance(instanceName) is returned. On success the same string is the serialized payload. It goes to JsonObjectSerializer.DeSerialize<T> when sc.Format is Json, or through ObjectSerializerContext.RemoveCData into an XmlSerializer otherwise.

The problem is only readability. A name like "x" says nothing, and readers have to trace the ref calls to learn that it is the document text. The comment "An empty x means the item was simply not found" reads awkwardly with a one-letter name. I'll rename the variable to xDoc. That is still short, matches the ref-out style of the loader calls, and signals that it carries the document. I'm not splitting it into separate payload and error variables. That would mean changing the loader signatures, which share the one ref parameter for both uses, and that is more than a rename should touch.

The rename has to reach every use inside the method. That covers the declaration, the three ref arguments, the three IsNullOrEmpty checks, the three message concatenations, the JSON deserialize call, the RemoveCData call and the comment wording. The variable is local to Deserialize, so no callers or other files are affected. I should make sure no other local or field in that scope is already called xDoc, so the rename doesn't shadow or clash with anything. The catch block further down may refer to the variable too, and if so it needs the same rename.

Behaviour must stay exactly the same. It is still initialised to an empty string, so the "not found means no alarm" path is kept. The message texts are unchanged apart from the variable they pull the error from. JSON objects that lack an InstanceName still get the requested name afterwards. No logic branches move.

No new test is strictly needed, but existing coverage should still pin the behaviour down. A missing item returns DefaultInstance without a UiMessage. A failing load with error text shows the alarm containing that text. Successful JSON and XML loads round-trip the stored object. A clean compile is the main check that no reference to "x" was missed.